Sorting a list view column by clicking its header orders everything as plain text. File sizes shown with thousands separators such as "1.234" and date columns therefore land in the wrong order. Size columns should sort numerically, date columns chronologically, and everything else alphabetically as before.

The comparer's Compare method currently takes the text of the subitem at index spalte from both ListViewItems and passes it to string.Compare. It then flips the result when sortOrder is Descending. Because of that, "10.000" sorts before "9.999" and dates sort by the characters they start with. Sizes appear to use a dot as the thousands separator, so I strip the dots before parsing.

I try long.TryParse on both dot-stripped texts first. Then I try DateTime.TryParse on the raw texts, and I fall back to string.Compare. Numbers go first, even though a dot-stripped date such as "01.02.2020" is an integer string too. Both sides must parse before a typed comparison is used. That matters for placeholders like "-", which make the pair fall through to text comparison. One catch is that DateTime.TryParse follows the current culture. The descending flip stays unchanged. A test should check that "9.999" sorts before "10.000", that dates sort chronologically, and that mixed or non-numeric text keeps its old order.